Two bugs in the PTP clock code. First, the sync-status check casts the absolute offset from master, in nanoseconds, to uint before comparing it with the threshold. Fractional and very large offsets are then judged wrongly. Second, cloning a clock leaves the UUID array, the protocol address and the pending history shared with the original, so changing one object silently changes the other. Clones should be fully independent, and the threshold check should be exact.

The sync-status loop walks m_clockHistory and returns Unsynchronized when an entry's offset is out of threshold. It computes Math.Abs(OffsetFromMaster * 1e9) as a double and then casts that to uint before the >= comparison with syncThresholdNanoSeconds. The cast drops the fraction, so an offset just above the threshold can truncate down to it or below it. An offset too large for uint has an unreliable conversion, which could let a badly unsynchronized clock pass. Removing the cast compares the double directly, and syncThresholdNanoSeconds converts to it.

In the clone, the data objects are already cloned, but an existing comment says the pending history, UUID array and protocol address stay shared. I want independent copies. I clone the byte array. I give the copy a fresh PtpClockHistory rather than a cloned one, because pending history belongs to each clock's own accumulation. For the port address I build a new PtpPortAddress and copy NetProtocol and ProtocolAddress. I still need to check whether ProtocolAddress is itself a reference type, such as an array, that should be deep-copied. Cloning m_clockUuid assumes it is never null, which I should confirm.

Tests should cover an offset slightly above the threshold, a huge offset, and mutations of a clone's UUID and address not reaching the original.